When I buy a building from the build shop, it gets placed on the first free spot of its size, but the town HUD keeps showing my old resource totals. The cost I just paid doesn't show until something else refreshes the HUD. The HUD should reflect the payment as soon as the building is bought and placed.

EnableBuyPlacementState looks up the template, scans the town's tiles row by row for the first free spot of the right size and, when it finds placement data, calls LoadFixture with the AssetComponent and returns. Nothing in that path tells the HUD that resources changed, so the counters go stale. The fix is to call SyncHUD on ServiceLocator.UIManager.TownHUD right after LoadFixture succeeds. I'm keeping it inside the same data-not-null branch so a failed placement doesn't trigger a refresh. I'm also guarding against TownHUD being null, since the scene can probably run without a HUD, for example in tests that set up only part of the UI.

I'll also update the method's summary to say the HUD shows the cost paid. A test should buy a building and check that the HUD's resource display matches the player's new balance straight away.